Global Find has a "Match case" checkbox, but project-wide searches ignore it. Hits in step code, transition conditions and internal code come back the same whether the box is ticked or not. This is a problem on its own, and it also affects renaming a variable, which replaces through these same find results. Renaming `Count` should change every `Count` and leave a comment such as "// count reset" alone. Wanted: when case matching is requested, code, transition and internal-code hits respect it. With the box unticked, the search stays case-insensitive and lists every hit.

The project-wide search walks each page's GoDocument through `searchGoDocument`. For every `SFCBase` it finds, it calls `searchCode`, `searchTransition` and `searchInternal`, and it recurses into nested `IGoCollection`s. Each helper builds a fresh `FindReplaceOptions` with only `FindText` and `SearchType` set, then runs `FindAll` on a document. None of them is told whether the user wants case matching. Whatever the dialog's match-case checkbox says never reaches the options, so the editor's default applies to every step. I still need to check what that default is, but the symptom points to case-insensitive matching.

The cause is simply that the flag is not threaded through. I will add a `bool matchCase` parameter to `searchGoDocument` and to the three helpers, placed just before `resOnly`. Each helper will set `replacementOptions.MatchCase = matchCase`. `searchGoDocument` forwards the flag to the helpers and to its own recursive call. All six call sites in the enclosing page and controller loops will pass `matchCase`. Those loops must have the flag available, so I need to confirm that the enclosing routine takes it from the dialog, and give it a parameter if it does not.

There are other ways to do this. I could read the checkbox state from some static, or filter the result set for case afterwards. A parameter matches how `stype` and `resOnly` already travel through these static methods, and it keeps them callable from places other than the dialog. Filtering afterwards would also duplicate what `FindReplaceOptions` already knows how to do.

`searchTransition` needs a careful look. It sets `SearchType = stype` and then overwrites it with `FindReplaceSearchType.Normal`, with a comment explaining the override. I will put the `MatchCase` line next to the other option settings and leave that override as it is. Because the comment says it overrides "the line above", and there will now be a different line above it, I will reword it to say "the search type set above". `MatchCase` is independent of search type, so case matching will apply to transitions too. There is a separate wrinkle in the transition hit's `replace`: it should rebuild from `qb.RawBottomDestinationCondition` rather than the temporary document's text. Otherwise a second replacement in the same condition works from stale text, and a condition with the name twice would lose the first rename.

Edge cases are a null transition or internal code, which these helpers already handle before building the document, and nested collections, which the recursive call now covers with the flag. Any other callers of these public static methods outside this file will also need the extra argument. I should search for them.

The test should build a small project with a variable `Count`. It should have one step with "Count = Count + 1", another with "Count = 0; // count reset", a transition using Count twice, and a decision on Count. A case-insensitive Find should then list every hit: the resource, two code hits in each step (the lowercase comment counts), two transition hits and the decision condition. Renaming the variable to `Zaehler` should replace exactly the case-matching ones, leaving "// count reset" untouched. Both transition occurrences must change, which also exercises the `replace` fix. A double-click on the transition row should switch to its page and leave the step selected.